The loop hold value is encoded in units of 10 instead of tenths. Anything below 10 is dropped, so 120.5 goes to the device as 120 in the wrong units. The accepted range, 25.0 to 409.5, implies 0.1 resolution. The value sent should match what the user entered, to the nearest tenth.

The encoder puts the channel in bits 0-1 and the mode in bits 2-3. It then packs `loopHoldValue / 10`, cast to ushort, starting at bit 4. The cast truncates, so 120.5 becomes 12. That is both the wrong scale and a loss of precision. The validated range of 25.0 to 409.5 points to a field in tenths: 409.5 × 10 is 4095, which exactly fills the 12 bits above bit 4 in a ushort. I will multiply by 10 and use `Math.Round` rather than a plain cast. A value such as 120.5 is exact in floating point, but a tenth that is not exactly representable can land just below the whole number after multiplication, and truncating that would be off by one tenth.

Edge cases: the upper bound 409.5 must encode as 4095 and shift to 65520 with nothing overflowing. The lower bound 25.0 must encode as 250. `Math.Round` rounds exact midpoints to even by default. Inputs with more than one decimal place are probably rare, but I will note it. Tests should pin 120.5 to 19280 before the channel and mode bits are ORed in, plus both bounds. I also need to check whether any callers pre-scaled values to work around the old behaviour.